Several test classes each carry their own copy of the helpers that read a form's grid data and click a grid row. The copies have already drifted apart in signature and lookup. The tests should share one version of these helpers so they stay consistent and new tests can reuse them.

RoomTests holds internal static Row, Grid and Click helpers. Grid there returns object, and Click focuses the row whose field matches by string comparison, then calls the view's _RowClick handler through Ui.Call. The bank tests have their own private Grid, which returns DataTable, and a ClickRow that takes both a grid name and a view name. ClickRow finds the row with dt.Select(field + "=" + id), so it only works for numeric ids. Two copies doing one job is how they drifted. The Ui helper class already has Field and Call, so it is the natural home for these as public statics.

I'll keep the RoomTests form of Click, which needs only the view because it reaches the data through GridView.GridControl.DataSource. I'll have Grid return DataTable, since that is what callers want. Each test file then drops its own copy and adds using static BraroRix.Tests.Ui. The bank tests switch their ClickRow calls to Click with the grid argument removed. There is one edge case. If Row finds nothing, IndexOf returns -1 and the focus quietly moves to no row. Click assumes the target row exists. The forms now pass Utility.SelectRows, which returns an empty clone of the table instead of null, so the DataTable cast gives a real table and t.Rows can be read on an empty list. The existing tests should keep passing once they call the shared helpers.